The analysis-model commands have no way to remember which families a project treats as RC columns and RC beams. Every time the commands run, that choice is gone, so the user has to set it again. The project also cannot tell whether the option was ever set at all. I want this analysis option saved in the Revit document itself, next to the existing shared steel-detail settings, so it survives closing and reopening the file. It should hold a flag for "option configured", the RC column family names and the RC beam family names. Reading it back should report whether anything was saved.

This class already stores shared settings in the document through Extensible Storage. CommonData01 has its own schema GUID and name, and its setter writes sSkeletonNameAry, isRcSFlg and vLinkPriorityGridIds into an Entity on a DataStorage element. That setter uses a set pattern: if the caller passes no transaction, it opens and commits one itself, and it rolls back on an exception. Nothing persists the analysis option that says which family names count as RC columns or RC beams. The selection code now being written sorts instances into RCColumn and RCGirder model types, and that needs a stable source for those names.

I add a separate CommonData03 instead of new fields on CommonData01. Changing an existing schema's fields under the same GUID is not allowed once documents contain it. A new GUID and schema name, "SteelCreateCommonData03", keep old files readable and let the new data arrive on its own. The data is one bool, isRCOption, and two string lists, listRcColm and listRcBeam. isRCOption is needed because an empty list cannot tell "never configured" apart from "configured with nothing".

GetSchema03 does Schema.Lookup first and builds the schema only when the lookup fails. Building the same GUID twice in one session would throw, so the lookup has to come first. The getter finds the storage with the existing FindStorage helper. If there is none, it returns false and leaves the caller's defaults untouched. Otherwise it copies the three fields, converting the IList values to List. The setter copies the data01 transaction handling exactly: an optional caller transaction, an owned one otherwise, and a rollback only if the owned transaction started and has not ended. It reuses the storage found by FindStorage, or creates a DataStorage when none exists, so repeated saves do not pile up storage elements.

Some edge cases need care. When a caller passes its own transaction, I must not commit or roll it back; that stays the caller's job, just as in data01. I am assuming FindStorage only returns storage that actually holds an entity for the given schema. If it can return a storage without one, storage.GetEntity would return an invalid entity and Get would throw, so that helper needs a look. The lists are copied with ToList on both read and write, so callers never alias the stored collections. Any array field is read back as an empty list rather than null.

The code that decides RCColumn and RCGirder, probably SteelDefine, has to read this data so the RC lists actually affect selection. There should also be a UI or command that sets the option and calls SetCommonData03, and the related files still need checking for that. Nothing else in this class changes.

A test should check that loading from a document without the data returns false and keeps the defaults. It should check that saving and then loading gives back the same flag and both lists in order. It should also check that saving twice leaves a single DataStorage holding this schema, and that a save inside a caller's transaction leaves that transaction open. Finally, it should check that CommonData01 still reads and writes correctly in the same document.